When a player enters the mortar's target selection and then taps away, the turn returns to Player. In a round with a scheduled platform move, that return starts the move a second time instead of leaving the player in their turn. Returning from target selection should never trigger a position change.

In WhoseMovementManager, setting WhoseIsMovement to Player looks up PositionChangeData for the current NumberOfRounds. If an entry exists and wasChange is false, it redirects to PositionChange and returns. That guard only tracks whether a change already ran this turn. A return from SelectTarget goes through the same Player setter, so it can kick off a move in the middle of the player's interaction. That is wrong, because the player never left their turn. I will add a condition so the change is skipped when previousWhoseIsMovement is SelectTarget. I prefer this to resetting or setting wasChange from the target-selection path, because wasChange is tied to the real once-per-turn logic. A scheduled change at the real start of the turn should still fire. The comment should say this too.

For the test, the scheduled-round scenario first plays a card, presumably the mortar, on platform 6. In round 3 it holds on platform 6 to open target selection, taps to leave, and asserts that Phase is Player. The existing checks that the listed platforms move and that the turn resumes four seconds later must still pass.